The iOS tool-path screen, the `IOSToolPassView` partial class, needs to build again. It no longer matches the tool-path helpers it calls: the rotary info, flat-plate size calculation and photo-marking setup hand back their results as output values, but the screen still treats them as in-and-out arguments. Several parts of the class also carry the same class-level XAML compilation attribute and pull in namespaces they do not use. Separately, the start-engraving button should build the tool path and send it through the screen's own send routine, not through the old per-tool-path sender.

Today `CreateToolPathAndSend` declares `startX`, `startY`, `endX`, `endY` and `markLength` as zeroed floats and passes them by `ref` to `RotaryMakeInfo`. It passes `position` and `size`, initialised with `default`, by `ref` to `MakeMarkingSizeCalculator`. It also passes `startCommand` by `ref` to the `PhotoMarkingCreate` constructor. The comments describe all three as filling by ref. These helpers only produce values and never read the incoming ones, so their parameters are `out`, and the `ref` call sites probably no longer compile. In another part of the class, `MakeToolPathEvent` has the same mismatch on its own `RotaryMakeInfo` call. Its locals also need to become floats, and the method becomes an `async Task`.

I'm switching each call site to `out` and rewording the comments to say "out values", so they no longer suggest the callee reads what it is given. I'm keeping the zero and `default` initialisers even though `out` makes them unnecessary. They are harmless, and they keep the existing comments true about which branch reads what. I'm not making the helpers take `ref` again, because that would falsely signal that callers' inputs matter. `out` also guarantees that the callee assigns every value before the rotary, flat-plate or photo branch uses it.

The class is split across several partial files, and more than one declaration carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. Repeating that attribute on partial declarations is a duplicate-attribute error, so I'm dropping it from these declarations. I still need to check whether another part of the class keeps it or whether the XAML should be compiled without it. I'm also pruning the using directives this file does not need, such as the dialog, bluetooth, XML-tool, model and resource namespaces. I need to confirm that everything the file still uses resolves through the remaining usings. `DeviceControl` matters most, because I'm removing `Device.Control` while `DeviceControl.IsConnected` and `DeviceControl.Write` are still called. The other partial files get the same pruning.

In the button handler, `MarkingToolPathGo` dispatched on `EngavingOptionData.ToolPath` to the `EngravingSenderCommand.OnClick...` methods. I'm removing it and calling `CreateToolPathAndSend` in its place, right after `CreateStructToolPath`. Whatever other code referenced `MarkingToolPathGo` or the old `MakeToolPathEvent` event-handler signature probably needs a look too.

Tests should pin down the behaviour that must survive. The rotary branch must take start, end and length from the resized bitmap before it is flipped or rotated. The flat-plate branch must fill `position` and `size` before they are used, and a path type that matches no branch must still send an empty string. For photo marking, `startCommand` must be written to the device only when `DeviceControl.IsConnected`, and before the send and stop handlers are attached.